When a batch of table updates runs inside one transaction, an add, modify or remove that reports failure is silently ignored. The remaining commands still apply and the transaction commits, leaving partial changes. A failed command should abort the whole batch, the same way an exception does.

The batch loop opens a transaction named "BatchCommand_Trans" and dispatches each TableUpdateCommand to AddRow, ModifyRow or RemoveRow depending on Command being "add", "modify" or "remove". It discards their results. These methods probably return false for failures like a missing row rather than throwing. So the only way the batch gets rolled back today is an exception. Returning false lets the loop carry on.

I want to capture each result and throw an InvalidOperationException naming the command and table when it is false. That reuses whatever exception handling already rolls the transaction back, and I don't need a second rollback path. I still need to check that the surrounding catch rolls back and reports the failure without swallowing it. An unrecognised Command string should keep passing through as before, so I default the result to true. A test should run a batch whose second command modifies a nonexistent row and assert that the first command's change is not persisted.